The item tests that check a "Gold" popup after clicking the synth and trans buttons rely on a shared singleton that other tests also write to. If an earlier test leaves "Gold" behind, the assertion passes even when the click shows no popup, so the result depends on test order.

I want these checks to fail when the click itself shows no popup. Separately, the stat preview, where an item's bonuses are added to or taken from the character totals and a saved snapshot is restored, has no test at all. I want its current behaviour pinned down.

`ClickSynthBtn` and `ClickTransBtn` are checked by asserting that `SharedObject2.GetInstance().g_CurPopupType` equals "Gold". That field lives on a process-wide singleton. Several tests touch it, including the shop tests that feed purchase-failure replies. So a stale "Gold" from a previous test satisfies the assertion whether or not the button did anything. The simplest fix is to set the field to an empty string right before each click. Then the only way to reach "Gold" is through the code under test.

I prefer this over a global reset in a shared scene helper. Resetting everything could hide other tests' dependencies, and it spreads the fix far from the assertion it protects. The shop tests have the same problem with the popup type, so they get the same local reset. They also need `LevUpShopDataInfo.LevUpShopItemList` cleared alongside the detail list, so leftover items don't leak between runs. The stray stderr redirect to a temp file in the shop scene helper is a debugging leftover and comes out too.

For the stat preview I want a direct test of `CCharacterStatusInfo.StatusPlusMinus`, `SaveStatus` and `ReturnStatus` on the static `Total` and `Operand`. The fields are strings, so the test should cover how the arithmetic formats its output as well as the sums. I use fractional operands like 2.5 and 0.5 and expect "12.5" and "1.5", and an integral round trip that comes back as "10", not something like "10.0". The sequence runs as follows:
- save, then add, and check all six fields go up;
- subtract, and check they return to the originals;
- add again, then restore the snapshot.

The last step matters. As the code works now, the restore seems to bring back only attack, critical, exp and gold. Tension recovery and reel speed stay at their added values of 3 and 1.5. I'll record that in the assertions and the comment as current behaviour, not as a requirement. It deserves its own look later, so a change there shows up as a deliberate test update.

Because `Total` and `Operand` are static, the new test assigns fresh instances at the start rather than trusting what earlier tests left behind. That follows the same rule as the popup reset: each test owns the shared state it asserts on.